In the Welvatro.WebAccess data-access methods, such as GetPages, the database connection is not closed when a query fails. The methods return an error string, but the connection stays open. Over time this can use up the connection pool. Every method should release its connection whether the query succeeds or fails.

Each of the four methods in this class follows the same pattern. It opens `con` and runs its work inside a try. The catch turns any exception into a returned string, "Error: " plus the message. That catch returns without closing `con`. The success path probably closes it at the end of the try body, but I still need to check each method to confirm. Either way, any exception skips the close, and the open connection leaks until garbage collection.

The least invasive fix is a finally block in each method that calls `con.Close()`. It runs after the try returns and after the catch returns, so the returned values stay the same. Close is safe to call on a connection that is already closed, so an existing close inside the try does no harm. Wrapping the connection in a using block would also work, but that means restructuring where `con` is declared in every method. It also needs a look at how `con` is created, because it might be a field rather than a local.

One edge case needs checking: if the constructor or the Open call can throw before `con` is assigned, the finally block must not dereference null. A test should force a query failure, for example by passing an invalid fk_Pdf or breaking the connection. It should then assert that the connection state is Closed afterwards and that the error string is still returned.